When a request carries both a token and an "o-user" header describing a different account, the request is attributed to the header's profile. An uploaded model's slices then land under that other account's folder. The user should always be the one the token belongs to.

Right now the filter checks the "o-user" header first. If the header holds a non-blank value, it deserializes it with JsonConvert into a UserProfile and uses that as originUser. The "o-token" branch is an else-if, so the token only gets resolved through the request's dependency scope when no o-user header exists. Two things follow. A client-supplied profile overrides whatever the token maps to. And an o-user header that is present but blank leaves originUser null without ever looking at the token.

I could keep both branches and prefer the token, or compare the two and reject a mismatch. The header adds nothing the cloud lookup doesn't already give, though, so I'll drop the o-user branch entirely and make the token the only source. Requests that sent only o-user will now get no user. I still need to check how the rest of the filter handles a null originUser. The test should upload a model with a token for fb1 and an o-user header naming fb2. It should then assert that the slices exist under models/fb1 and that no models/fb2 directory is created.